The emergency horn task panel no longer builds. Its update code reads an alert cooldown, an animation frame and timestamp, and a button object and sprite array that the class does not declare or cannot reach. It also looks up its status texts through a string lookup the rest of the task panels are moving away from. I want the horn panel to compile and behave as intended again. It should keep its alert cooldown, reset cleanly each time it is opened, animate its button from the shared button sprites, and close the matching room's remote panel when it is used. Its messages should come from the same translation source as the other panels.

The horn panel's update method already contains the full status logic. It checks for an active emergency, then the alert cooldown, vents, the report cooldown, unclogging, time skip and vote skip, and otherwise shows the "ready" text. That logic relies on state the class lacks. AlertOnCooldown, AlertCooldown, imgTimeStamp and buttonFrame are read and written but never declared. The animation branch gets its Image from buttonImage and its sprites from buttonSprites, and neither name exists. Every message except meetingText goes through StringManager.GetString. The panels changing alongside this one switch to TextTranslator.Translate from the Data namespace, so the horn should too, and it needs that using directive.

For the button, I don't want to add a second pair of serialized fields. EmergencyButtonIO already holds a button GameObject and a buttonImages sprite array, both private. Making them protected probably lets this panel reuse them, since it appears to build on that base. The animation then reads button.GetComponent<Image>() and indexes buttonImages. That keeps one inspector slot for the sprites instead of two that could drift apart. The other choice is to declare fresh fields under the old names. That would compile, but every prefab would need the same sprites wired twice.

The cooldown needs declaring as state. AlertOnCooldown is a flag and AlertCooldown is a DateTime. I make them public so whatever triggers an alert can set them, and I add a small helper that sets AlertCooldown to now plus the given seconds and raises the flag. The remaining-time text stays as the existing comment describes, 10 minus the seconds since AlertCooldown, so it reads above 10 while the cooldown is still running. For the animation I declare buttonFrame and imgTimeStamp. The frame advances every 0.15 seconds modulo 2, so the sprite array needs at least two entries for the animation to work. That is something to check on the prefabs.

Opening the panel should bring it to the present state. If the cooldown time has passed, the flag clears. The per-opening flags remoteClosed and usedDuringPanel reset, the frame goes back to 0 with a fresh timestamp, and the button shows its first sprite. The sprite reset is guarded against a missing button or an empty array so an unwired prefab doesn't throw on open. The flag is only cleared on opening, which is fine because the update path compares the time itself. I still need to make sure this reset is called from the panel's open path.

Using the horn also closes a remote panel that belongs to one of five rooms: command, garden, training, medbay and security. I'll give the panel a serialized room type plus one GameObject reference per room's remote panel. The inspector then picks the room, and the code picks the matching panel. remoteClosed records that the use was already sent over the network, so it fires once per opening. Each horn prefab needs its room type and remote references set after this.

A test should pin down a few things. After starting a cooldown of a few seconds, the flag is true, and reopening before expiry leaves it set. Reopening after expiry clears it. Opening always resets the frame to 0, puts the first sprite on the button, and clears remoteClosed and usedDuringPanel. The status texts for keys such as emergency_01, emergency_02 and cooldown_report should come back translated through TextTranslator. While usable, the button should alternate between the two sprites on the 0.15-second step.